Scanning a FAT32 partition gives wrong or no results in several cases. The first file in the root is missing from the list. A file that follows a folder in the same directory shows up inside that folder. A folder whose FAT chain points back on itself makes the scan hang. Very deep or wide folder trees can crash it. When an earlier NTFS is found in FAT free space, only system files are listed. Cancelling does not stop that search, and the progress bar can keep running after a failure. A FAT32 scan should list every file in its real folder, finish, and stop cleanly.

The root-directory pass in ReadFATCompletely handles a subdirectory entry by assigning a new DirectoryTable to objSubDirectory. That is the same field the file branch later reads for objSubDirectory.m_ParentNode.FullPath. So once a folder like DIR has been seen, every later file in that directory, such as LATER.TXT, gets DIR's path. I'll build the child in a local, objdirectoryChild, and enqueue that. The field then stays pointed at the directory being read. In the file branch, the first entry creates the root folder node, and the row for the file itself only goes in under the final else. So FIRST.TXT never appears. The file row has to be added every time. The showDeletedItems branch becomes a plain if, so a first entry still gets its folder and its row.

Traversal is recursive. traverseSubDirectories ends by calling itself, and so does traverse. Each call handles one queued directory, so stack depth grows with the number of directories. A tree of 126 folders each holding 126 more is far too deep for that. I'll drop the self-calls and have the callers loop with while (traverseSubDirectories()) { } and while (traverse()) { }. That is simpler than keeping the recursion and raising the thread's stack size. It still needs a check that every false return really means "nothing left" or "stop", and never an error that should be retried.

readFATTable stops only on the exact bytes FF FF FF 0F or FF FF FF FF. It ignores the reserved top nibble, other end-of-chain values and the bad-cluster mark. A chain that loops back, like DIR pointing at its own cluster, never ends. I'll mask each entry with 0x0FFFFFFF and stop at 0x0FFFFFF7 or above. I'll also stop when the value is already in the chain being built. That catches a self-loop and any longer cycle without a step counter. The cost is a linear Contains on each step, which is fine for directory-sized chains. The high-cluster helper also writes p_HighByte[1] only when both high bytes are nonzero, which drops clusters whose byte 0 is zero. It should test byte 1 alone.

The FAT-over-NTFS search has several problems. Its record loop ignores m_threadFlag, so cancel does nothing until the end of the partition. The Marshal.Copy of a filename uses a length taken from the disk, which can run past the buffer. Catching that and breaking out of that record's attribute walk is enough. The folder-known path adds a row only when the type is "System File", so old.txt is never listed. That filter goes. GetClusterNo and GetFileEntryClusterNo take a uint, yet they split on ":" in its text. GetClusterNo cuts one character too early, and the second Substring's length always overruns. Both should take a string, with correct bounds.

Smaller fixes go alongside. Every FATFileManager adds WorkerThreadHandler to AppDomain.UnhandledException again, so handlers pile up. Making the handler static and removing it before adding keeps exactly one, since static delegates compare equal. The NTFS manager needs the same treatment. The early return and the catch in ReadFATCompletely should stop the progress bar. The catch should log through m_objLogFile instead of the console.

Tests should build real images. A FAT32 partition with FIRST.TXT, DIR holding INNER.TXT, and LATER.TXT, where DIR's chain loops to itself, pins down several things. The scan must finish, list FIRST.TXT at the root, put INNER.TXT under DIR and keep LATER.TXT at the root. A FAT32 partition over an old NTFS must list old.txt. A 126-by-126 folder tree must finish without overflowing the stack.